Several places in the services and session code wrap values in casts they don't need, such as casting a message client to its own server interface before calling it. These casts make the code harder to read and hide the real types. Remove them without changing what the code does.

In the message-sending path, msgClient is cast to MessageDispatchServerInterface twice: once to read Settings() for the default from-address, and once to call PostMessage when message.To is set. I take the casts to be redundant, meaning the declared type of msgClient probably already exposes Settings() and PostMessage, so calling them directly should resolve to the same members. That is worth confirming against the declaration before I drop the casts. The as MessageDispatchServerSettings conversion stays, because the null check depends on it. The Dispose call and the empty-To guard do not change.

This is part of a wider clean-up. Elsewhere, the (double) on MetricLookAhead and the (ArrayList) on GetNISPermissions() go too. Each needs a check that the source type still compiles and that the same overload binds. Dropping a cast should not alter behaviour, so a test should show that an empty from still falls back to DefaultFromAddress and that PostMessage runs only when To is non-empty.